Several interactive mechanics in the chapter scenes have no automated coverage, so a regression in any of them is only found by playing by hand. The uncovered mechanics are the magic book that takes held items, petal hints, the hint button that marks where to go, the puzzle checker, close-up sub-screens, the camera intro and moving between locations, and carry-and-use tools. I want end-to-end tests for each one in the existing scene test suite. Each test should drive the mechanic the way a player would and check the visible outcome. These mechanics drive progress through a chapter, so a silent break blocks players.

The suite already builds a chapter through a harness. Chapter sets up a scene, Thing creates a clickable component at a position, Piece and Own make items, and Click, ClickAt, Heard, Host.Run and Host.Step simulate input and time. The existing tests cover picking up and using items, and each ends by asserting that Host.Errors is empty. What is missing is coverage of the more stateful mechanics: MagicBook, petal hints driven by HintActivator, HintHandler, PuzzleChecker, SubScreen with SubAutoClose, CameraNavigation with MoveCameraTo, and TakeAndUseObj. I'll add one test per mechanic in the same style.

Several of these components need bare anchor transforms, such as book spots, location roots and camera targets. Writing new GameObject, then .transform, then setting the position every time is noisy, so I'll add a small At(name, x, y) helper that returns a named transform at a point. There is also a setup concern. The inventory's pauseView has a CanvasGroup, and I'll set its blocksRaycasts to false in the shared setup. The reason is probably that the pause view would otherwise intercept clicks. It might also react to Escape, which the puzzle checker test depends on. I still need to check how the pause view handles input to be sure this is the right place. Doing it once in setup is better than repeating it in each test.

For the magic book, the test should pin down the circle layout. The key circle sits at the right spot at first and shifts to the left spot once the hammer is delivered. Each delivered item should be consumed and saved as a bool. The finish event should fire exactly once, only after the last item, and the book should then be destroyed with the saved item data empty. For petals, the test checks the timed behaviour. The first petal fades in with its glow active. Clicking it raises HintNo, disables its collider and hides it. The receive sound plays later. The second petal stays unclickable until a delay has passed and then becomes active. After both are used, HintNo has gone up by two and neither collider is enabled.

For HintHandler, the interesting edge case is the order in which hints are chosen. While the useful object is in another location, the marker should sit on the exit transform and HintDone should not fire yet. After the nail is clicked, the marker should move to the piece and HintDone should fire once. I'll filter markers by layer, because there may be more than one marker instance. For PuzzleChecker, I'll check the partial state, where the view blocks raycasts and the locking zone is on. I'll then check that Escape closes it and releases the lock. The win event should fire only when every piece is taken. The winEvent field is private, so I have to set it and reach it through reflection.

For the close-up, I'll pin the exact z-depths of the sub-screen and the frame and the Subscreen frame type. I'll check that clicking the frame closes both. I'll also check that AutoClose keeps the screen open at 1.4 seconds and has closed it by 1.6. For the camera, the main block should be active during the intro and clear after the zoom completes, when the inventory camera is also enabled. Moving to another location sets LocationNo, holds both blocks while travelling and releases them on arrival. At that point exactly one LocationChange has fired, x is near 20 and z is -10.

For the carried tool, it should follow the mouse while held. Releasing it over nothing should put it back at its origin without firing the hit event. Using it on the candle should fire the event once and hide the sprite. Every new test ends by asserting that no errors were logged.